Some local names in the controls library don't follow the camelCase naming convention. One example is `posnoignore`, used when the dialog buttons are rearranged for Abort/Retry/Ignore. These names are harder to read and stand out against the rest of the code. They should be renamed to consistent, readable names, with no change in behaviour.

For the Abort/Retry/Ignore layout, the code rotates three button locations. It saves `btnOkYesRetry.Location` in `position` and `btnNoIgnore.Location` in a temporary called `posnoignore`. Then it moves Retry into Cancel's slot, Ignore into Retry's old slot, and Abort into Ignore's old slot. The all-lowercase temporary breaks the camelCase style used by its neighbours such as `position`. I'll rename it to `posNoIgnore` in both places it appears.

This is a local variable in a single method, so nothing outside the method refers to it, and the rotation order stays exactly as it is. The same cleanup pass renames other misleading or badly spelled names elsewhere. The rename should not change behaviour. A test should confirm that Retry ends in Cancel's old location, Ignore in Retry's, and Abort in Ignore's, with both Cancel/Abort and No/Ignore visible.